The aircraft display options only hold the symbol size in millimetres. They cannot record which kind of aircraft the own-aircraft symbol should show, and code that works in inches has to convert the size by hand. We want a saved symbol-type setting that raises change notifications like the size does, plus an inch view of the same size.

Today AircraftDisplayOptions keeps symbolSizeMM, and its setter calls NotifyPropertyChanged only when the value actually differs. I'll add a symbolType field and a SymbolType property with the same compare-then-notify pattern, so bound views refresh only on a real change. It uses Garvelix.Aviation.AircraftSymbolType, the same namespace the aircraft selector now imports, rather than the old Garvelix.PelroZo.Navigation type. An unset option falls back to the enum's default value, so I should check that this default is a sensible symbol. I also need to confirm that BufferedOptions serialises an enum from another assembly.

For inches I won't add a second stored value, because two saved sizes could disagree. SymbolSizeInches converts to and from SymbolSizeMM by 25.4 and is marked DoNotSerialize. Its setter goes through the millimetre setter, so notification stays in one place. Float rounding means a round trip may not be exact. Tests should check that 1 inch gives 25.4 mm, that setting an unchanged type or size raises no notification, and that the inch property is never written to saved settings.